The HTML sanitation provider's whitelist loading and sanitising code is hard to follow because its local variables have meaningless names: `list`, `dictionary`, `grouping`, `keyValuePair1`, `array`, `array1`, `flag`, `flag1`, `str`, `str1`, `num` and `injection3`. Reviewing or changing the attribute filtering, the required-attribute check or the JavaScript-stripping loop means working out what each name holds. I want these locals renamed so the code reads clearly. Sanitised output, configuration handling and the public surface must stay exactly as they are, because other code depends on this provider.

The configuration loader builds one list of whitelisted attributes per tag, called `list`. It adds style, class and title entries depending on the `AllowStyle`, `AllowClass` and `AllowTitle` flags, plus any configured attributes, and stores the list in `conf.HtmlTags` under the tag name. The sanitising routine groups document nodes by name into `dictionary` and strips attributes from `code` nodes. For each whitelisted tag it then removes nodes that have attributes but lack a required one. On the remaining nodes it drops attributes that are not whitelisted, and cleans the values of those that are, either for JavaScript or for inline styles. `ClearAttributeJsInjection` has two overloads. The single-argument one repeatedly strips "javascript", "eval" and "expression" until the value stops changing.

The logic is fine; only the naming is the problem. `keyValuePair1`, `array` and `array1` sit next to each other in the same loop and are easy to mix up. `flag` and `flag1` say nothing about what they signal. Worst of all, `injection3` holds the value being cleaned rather than an injection pattern, while `injection1` and `injection2` really are patterns. That mismatch makes the loop misleading to read.

I'm doing a rename only. I'll choose names that describe what each variable holds: `tagAttributes`, `nodesByName`, `codeNodes`, `tagEntry`, `tagName`, `requiredAttributes`, `tagNodes`, `nodeAttributes`, `isMissingRequired`, `hasRequiredAttribute`, `decodedValue`, `styleText`, `cleanStyleValue`, `injectionIndex`, `cleaned`, `withoutJavascript` and `withoutEval`. I could also collapse the loop's odd `injection1`/`local1` temporaries into direct arguments, or pull the inline-style block into its own method. I'm not doing either. Both would change structure, not just names, and that makes the result harder to check against the current behaviour. `injection1` and `injection2` already hold injection patterns, so their names are accurate enough to keep.

There are a few spots to be careful with. Two lambdas capture locals: `whiteHtmlAttrRequired` in the required-attribute check and `htmlAttribute` in the `Find` predicate. Renaming the surrounding variables must not change what those closures capture, and `whiteHtmlAttrRequired` stays as it is. The two sibling branches each declare `str`. Giving them different names (`decodedValue` and `styleText`) is legal, and no new name collides with an existing one in an enclosing scope such as `styleValue`, `lower` or `previous`. The final line must still return `value` when `jsFound` is false, and otherwise the cleaned string, which is now called `cleaned`. The offset check in the three-argument overload keeps `injectionIndex - start < 10` exactly.

Nothing outside this file should need to change. All the renamed identifiers are method locals or loop variables, and no field, parameter, method signature or dictionary key changes. The string literals "style", "class", "title", "code", "javascript", "eval" and "expression" stay identical, and so do the constructor arguments to `WhiteListHtmlTagAttribute`.

For tests, I want to confirm that sanitised output is byte-for-byte the same as before across representative inputs:
- a tag missing a required attribute is removed;
- attributes that are not whitelisted are dropped;
- a `javascript:` prefix near the start of an attribute value is stripped, even when nested, so that only the repeat-until-stable loop removes it;
- a pattern appearing ten or more characters after the leading whitespace is left alone;
- inline styles keep only whitelisted properties, with comments removed;
- a `code` element loses its attributes.

If existing tests already cover these cases, they should pass unchanged.